The searching types (file, image and EXIF criteria and their helper enums) sit in a scatter of small top-level namespaces such as Filters, Sizes, Visits, Levels, ImageCriteria, AspectRatios, Queries, Cameras, Dates, AspectModes and Formats. Every caller has to qualify them or import many namespaces, and two different date criteria share the name DateCriteria, so they cannot both be used unqualified. I want these types reachable from the project's own Searching namespaces under unambiguous names, so the example, the plugins and the tests read cleanly. Search behaviour must not change.

Right now the example entry point builds its provider map with fully qualified names. File searches use Filters.FileSearchCriteria, Sizes.SizeCriteria, Visits.DateCriteria and Levels.Priority. Image searches use ImageCriteria.ImageSearchCriteria, ImageSizes.SizeCriterion, AspectRatios.RatioCriterion, Orientations.OrientationParameters and ImageFilters.FormatCriterion. EXIF searches use Queries.ExifQueryParameters, Cameras.ExifTagSource, Artists.ExifStringSource and Dates.DateCriteria. It also imports AspectModes and Formats for the AspectMode and FormatFlags enums. The test helpers Files, Images and Exif repeat the same qualifications, and the file search plugin's options code imports Filters, Levels, Sizes and Visits. None of these namespaces belong to the Dranefen hierarchy. That is the real problem: the public searching API is spread over fifteen unrelated roots.

I want to move these types under the Dranefen searching namespaces that callers already import. The example and the tests already have using directives for Dranefen.Plugins.Searching and Dranefen.PluginsInterface.Searching. The plugin file already sits in Dranefen.Plugins.Searching and imports Dranefen.PluginsInterface.Searching. So once the types are moved, the stray usings can go and every reference can be a bare type name. Which of the two namespaces each type lands in still needs deciding type by type. Probably the shared contract types belong in the interface namespace and the provider-specific ones next to their provider.

One collision has to be settled first. Visits.DateCriteria (a priority plus a from/to range, used for file timestamps) and Dates.DateCriteria (just a from/to range, used for the EXIF taken date) would share a simple name once they live together. The example uses both in one method, so the result would be ambiguous. I'll rename the file one to FileDateCriteria, keep the EXIF one as DateCriteria, and update the plugin's local variable and constructor call to match. I'm not adding aliases or keeping the old namespaces as forwarding shims. That would keep the clutter alive, and the number of callers looks small enough to update them all now.

I checked for other name clashes. Sizes.SizeCriteria and ImageSizes.SizeCriterion differ by two letters, so they can live together, though the similarity is a little unfortunate. The example has a private method named Formats next to the old Formats namespace import. Dropping that import removes the method/namespace overlap, and the call to Formats(Value(c, "format")) should then bind clearly to the method. Priority, AspectMode and FormatFlags also lose their qualifying namespaces and need to resolve through the new location. CompareModes is already used unqualified, so it needs no change.

Other places probably still reference the old namespaces: the image and EXIF plugins, the providers themselves, and any designer code. I need to search the solution for each old namespace name and for Visits.DateCriteria before building. Nothing in the constructors or arguments changes, so the runtime behaviour of the providers should stay as it is.

The existing tests are the right guard. FindsFilesByNameSizeAndDate has to keep returning "a.jpg f.jpg", "d.bmp" and "b.png" for name, size and file-date queries, the last now built through FileDateCriteria with Priority.Medium. FindsImagesBySizeRatioOrientationAndFormat has to keep its results, including RatioCriterion.Widescreen resolving to "c.gif". The EXIF helper must still build an unqualified DateCriteria spanning the whole day. If these compile and pass unchanged apart from the names, the move is purely structural.